The Properties dialog still shows options that no longer apply. It offers pickers for the barcode, location and two "other" custom fields, and an editable grid that maps transactions to accounts. The update mode is a drop-down listing every update type name, but the only choice that matters is whether absolute updating is on. These controls make the dialog confusing and keep it tied to QuickBooks custom-field data it no longer needs. The dialog should drop the obsolete options and show the update mode as a simple on/off choice. Parity, data bits, save frequency, site filter and list column visibility must still save and reload correctly.

When the form loads, it fills CmbUpdateType with every name from the UpdateType enum. It fills CmbBarcode, CmbLocation, CmbOther1 and CmbOther2 from DsQb.CustomFields, sorted by Index. It loads GridAccounts from My.Settings.TxnAccounts. It also hides the Name column and makes the Header column read-only on GridListCols and GridDetailCols. Then LoadValues(Me) binds the controls to settings. On OK, SaveValues(Me) writes them back, the site filter is rebuilt, and TxnAccounts is cleared and refilled from the grid's non-empty rows. All of that setup exists only for options we are retiring.

I am removing those controls and their loading and saving code instead of just hiding them. Leaving them in place would keep the dialog reading CustomFields and TxnAccounts for no reason. For the update mode I am using a single checkbox, ChUpdateAbs. It is set after LoadValues from My.Settings.UpdateType = UpdateType.Abs. On OK, after SaveValues, it writes either UpdateType.Abs or 0. I set it by hand because the enum-to-boolean mapping doesn't fit what LoadValues and SaveValues probably do by convention. I still need to confirm they won't also try to bind ChUpdateAbs to a setting of their own.

One edge case matters. If a stored UpdateType is neither Abs nor 0, the box shows unchecked and saving writes 0, so that other value is lost. That is probably fine if Abs is now the only mode that counts, but I should check where else UpdateType is read. I also need to remove the dropped controls and grids from the designer file. GridListCols and GridDetailCols in particular need a look, to confirm their column setup isn't needed elsewhere. The Barcode, Location, Other and TxnAccounts settings may still be used elsewhere, so I won't assume they can be deleted.

The dialog test should stop adding a CustomFields row, stop setting CmbBarcode and GridAccounts, and drop the Barcode and TxnAccounts assertions. It should still confirm that parity, data bits, save frequency, the site filter and list column visibility survive a save and reload. Ideally it should also toggle the checkbox and check that UpdateType comes back as expected.